When a user starts signing in and then closes the browser tab, the sign-in keeps waiting on the loopback port. A second sign-in attempt then cannot get the callback, so the user is stuck until the app restarts. A new sign-in should end the abandoned one and succeed.

Right now SignInAsync builds a linked CancellationTokenSource and starts _loopback.WaitForCallbackAsync on the redirect. It opens the browser and awaits the callback. It cancels the source only in its own finally, so an abandoned attempt sits on the port indefinitely. Nothing lets a later call end it. I'll keep the current waiting source under a lock. Each new sign-in cancels the previous one and puts its own source in place. The finally clears the field only if the field still holds its own source. Cancelling is not enough, though. The old listener has to actually let go of the port before the new one binds. So I'll add a semaphore around the listener. The inner finally cancels, waits for the listen task to settle without rethrowing its exception, and releases the gate.

The test needs a browser stub that leaves one page unanswered, like a closed tab. I'll add a CloseNext switch to Browser that resets after one use. I'll run the real HttpListenerLoopbackServer, because the bug involves the actual port. The test should show that the abandoned task throws OperationCanceledException, and that the second sign-in leaves the service signed in.